The Fibonacci ellipse tool's property callback still reads each incoming property item through the old method-style value getter. The rest of the chart tools are moving to one shared way of reading a property item's value, and this tool should match them. Applying settings from the properties dialog (font, label colours, label location, data format, background and font colour) should keep working exactly as today. The goal is to stay in step with the shared property item API, so the tools stay consistent and keep building as that API changes.

Right now the ellipse tool's callback looks up each key with ChartStyles.PropertyItem.Find and then calls prop.GetValue(), sometimes twice for one key: once in an `is` test and once in the cast. The keys are the fibretr font, LableColors, chart.tools.label.labelLocation, chart.tools.FibEllipses.dataFormat, billet.backgr and the fibretr fontcolor. The arc, Gann fan, time-goal and horizontal line tools read the same kind of items, and they are all moving to the Value property. So this file should move too, or it stays the odd one out.

I am making a one-for-one swap of prop.GetValue() to prop.Value and leaving everything else alone. I am not folding the double reads into pattern variables or adding new checks. A narrow change is easier to review next to the sibling tools, which get the same treatment. It also means the same key names, the same order of assignment and the same casts. The font cast and the two Color.FromArgb((int) ...) casts stay unguarded, just as they are today. The labelLocation and dataFormat reads still sit behind `is int` tests, so a non-int value is still skipped. Reading Value twice should act the same as calling GetValue() twice, as long as Value is a plain accessor. That probably holds, but I still need to check the PropertyItem definition.

I also need to search the project for any other GetValue() callers on PropertyItem that this sweep misses. A test should feed callBack a property list holding a font, a ColorPair, int alignment and format values, and int colours. It should check that the font, the label alignment, the data format and the final fore and back colours come out as before. It should also pass a non-int data format and check that the current format is kept.